Calling addData on the oven chart with fewer values than it has series fails instead of recording the values it was given. It should fill only the series that got values and leave the rest untouched. Opening a saved profile into a chart that already has series also needs test coverage.

Today addData checks that aData.Count() is no greater than getSeriesCount(), which lets a shorter array through. The loop then runs up to getSeriesCount() and reads aData[i], so any series past the end of the array causes an out-of-range read. The guard shows that shorter input is meant to be allowed, so I bound the loop by aData.Count() rather than rejecting or padding the input. Series with no value then get no point at that time. In the test, after the save I add a sample at two seconds with values 5 and 6. Series 1 should then hold 6 as its second point, and series 2 should still have only one point.

In the description test, I also open the same file into the chart, which already has its own series. The result should be the file's four series, with three points in the first one. That checks the load replaces the chart's series rather than adding to them. I should still confirm that Open clears the existing series, so the count is not doubled.